The cache services carry misleading names. In the contract-cache clearing code, the master contract repository variable is misspelled "massterContractRepository". Elsewhere, names say "deal" or "asset" where the values are contract comments or asset objects. I want the names corrected so the code reads accurately, with no change in behaviour.

When a contract event arrives, the cache handler clears the contract's own region and the contracts region. It then opens a MasterContractRepository on "DefaultConnection" and treats the event's ContractId as a master contract id. It clears the region of each contract under that master contract, then the region of each asset tied to it. The local holding the repository is spelled massterContractRepository, and the asset-id list is massterContractAssetIds. The double "s" is a typo. It makes the code harder to search and read.

I will rename both locals to masterContractRepository and masterContractAssetIds. Nothing else in the method moves. The using block, the order of the ClearRegion calls and the repository calls stay exactly as they are, so behaviour is unchanged. Because these are locals, nothing outside the method depends on them. In the same pass I also fix the leftover "deal"/"asset" names and log prefixes in the sibling cached services, so the whole area reads consistently. No new test is needed. Existing tests of region clearing should still pass untouched.